Several spots in this data class, and in a sibling class, still wrap nullable conditionals in explicit `(Single?)` casts, and one ratio casts both operands to `Single` when one would do. This clutter makes simple "value or null" expressions harder to read. They should read naturally while behaving exactly as before: the same nulls, the same speed handling, and the same fractional revolution counts.

The revolution-count getter returns null when `PointCountPerRotation` is zero. Otherwise it divides the two counts after casting both to `Single`. The waveform time and position calls pass `IsSpeedAvailable ? (Single?) Speed : null` to the `LantariaMath` helpers. The sibling class does the same with `_hasSpeed ? Speed : (Single?)null`. Those casts were needed when a conditional could not be target-typed. Target-typed conditionals let the property's or parameter's `Single?` type settle `null` versus `Single`, so I can drop the casts. This assumes the project's language version allows it, which I still need to confirm in the project settings. I also need to check that none of the `LantariaMath` methods has an overload where a target-typed argument could resolve differently.

For the ratio, I keep the cast on `PointCountPerRotation` so the division stays floating point. Removing both casts would quietly turn it into integer division and lose fractions. The zero guard stays, so there is still no division by zero. A test should pin down three things. Zero points per rotation must give null. 1024 points at 256 per rotation must give 4. A non-integral case must keep its fractional part. The time and position methods should also receive null speed when speed is unavailable and the actual speed otherwise.